The library search list for music has no sorting: its sort menu is set to none. It also ignores the search term a search link carries, so it never opens already filtered. The search lists should sort like the regular music list and start from the term they were opened with. They should also load results page by page, so long result sets keep arriving as the user scrolls.

Today Prepare on this search base view model calls the base Prepare and then sets SearchData.IsVisibleFilter from _searchPlatform.OptionsAvailable on the search context. MenuType is SortMenuType.None, so no sort menu appears. The sibling view models are moving off SearchData, RequestData and Populate toward _viewOptions, _requestData and an overridable GetItems. The playlist search, for example, now calls _searchPlatform.SearchPlaylist(_searchTerm, _viewOptions) and needs somewhere to put the page it gets back. So the base class must take the term from the link and hold the paging state.

In Prepare I keep NavLink and read SearchTerm from the link when it is a SearchNavLink, falling back to an empty string. I seed _viewOptions.Filter with that term and set _requestData so the first page loads. I also add a shared AddPage helper so each subclass does not repeat the append-and-token logic. AddPage appends the items, stores the continuation token, and only asks for more when LoadAllItems is false and the token is non-empty. That stops requests at the last page and in load-all mode.

MenuType becomes Music; the playlist subclass overrides it with Playlists. The Helpers using goes away with SearchData, and I still need to check that nothing else in this file uses it. Tests should cover these cases:
- A non-search link leaves the filter empty.
- A null or empty token stops further requests.
- LoadAllItems suppresses paging.
- Items from successive pages accumulate in order.